The business object factory exposes two members under awkward names. The status modifier is spelled "StatusModifer", and the Belmebex sub-factory is reached through the long, redundant "BelmebexBusinessObjectFactory". Every caller in the API procedures and model classes has to type these names, and the misspelling keeps spreading. I want them called StatusModifier and Belmebex, and every call site updated to match. The aim is code that reads cleanly and is easier to search. No behaviour should change.

Here, ChangeStatus casts the entity returned by GetEntity to IStatusChangingEntity and passes it to BusinessObjectFactory.StatusModifer.ModifyStatusWithAllTransitions. In the ISpecification branch, the spec header DTO comes from the session cache's GetOrAddSpecHeaderDTO, which is handed BusinessObjectFactory.BelmebexBusinessObjectFactory. Its InfoCards are then loaded through that same sub-factory's SpecificationInfoCards.GetLazy. The logic is fine. The issue is only the member names on the factory: one is misspelled and the other repeats "BusinessObjectFactory" inside a property of BusinessObjectFactory.

I'm renaming the members on the factory itself rather than adding correctly named aliases next to the old ones. Aliases would leave two ways to reach the same object and keep the typo alive. Because it is a straight rename, every reference has to move in the same change, or the build breaks. That covers this class, the specification, chart, contact and plate procedures, InfoCard's field loading, and the model's grid lazy-loading. I still need to search the whole solution, including any late-bound or reflection-based access, for both old names, since a string lookup would not fail at compile time. The variable misspelled as wSpeccification is local and out of scope, so I'm leaving it alone.

The calls and their arguments stay identical: the same ModifyStatusWithAllTransitions overloads, and the same RootId and ParentVersion keys for the spec lookup. The existing null and cast behaviour stays as well. A clean compile is the main check. A test should confirm that ChangeStatus on a specification info field still goes through the status modifier, and that fetching spec info fields still returns the cached header with its InfoCards populated.